Several hole tests each spell out the same beam-duration frame count (the berserk beam time stretched by 1.5) inline. If the stretch factor or the way frames are computed changes, every copy has to be found and edited, and one could drift. Separately, the tunnel test fires the grow ray from inside the tunnel and checks that the ground's scale stays at one. That check passes even if the shot never went out, for example because of a cooldown. I want the duration defined once, and the test to prove the grow shot was actually fired.

Four tests in the holes suite wait out a drilling beam with the same expression, GameHost.Frames(SelfStabTuning.BeamTime * (Fix)1.5). One steps that many frames after the beam goes down. One steps that count minus 55 while ice melts. One holds fire for that count. One holds fire for one frame more. All of them mean the same thing: how long a berserk player's beam keeps firing. The 1.5 stretch is a tuning guess that lives nowhere else. The tests only agree because each copy happens to use the same factor.

I will pull this into a private static computed property next to the other helpers, BeamDistance and BeamHit. It needs a short comment saying it is the beam's 1.5 s on the ground, stretched. A property and not a field keeps it evaluated on each use. That matters if SelfStabTuning.BeamTime is a tuning value tests might adjust, although I haven't confirmed whether any test does. The offsets each test applies stay at the call sites, because they are test-specific: -55 in the ice test and +1 in the last test. A shared helper shouldn't absorb them. The frame counts each test ends up with are unchanged.

The second problem is in the tunnel test. After drilling through, it fires ray gun ability 2 from a muzzle at (-2, -1), inside the tunnel. It then asserts that Ground.rr.Scale is still One and that BeamPierce.Count is 1. The point is that the grow ray finds nothing to grow. But if the shot never left, because the slot was still cooling down or the fire didn't register, both assertions pass anyway. The last test in the file already guards this case by asserting p.Slime.abilityCooldownTimers[2] equals Fix.Zero right after firing, with the comment "the shot is out".

I'll add that same check straight after the grow shot in the tunnel test, before the scale assertion. Then the scale assertion only holds when the ray really fired and really found no target. The check relies on a fired shot leaving abilityCooldownTimers[2] at zero. The last test already uses it that way, so it is the project's existing signal and I don't need to invent a new one. Nothing else in the file needs to change. The behaviour under test is not touched, so the suite should still pass, and the tunnel test is now strict enough to fail if firing breaks.